The grid has no single, shared way to tell whether a filter comparison carries a value. Callers each test for a missing or blank value themselves, so the checks can drift apart. The grid needs one consistent notion of an "empty" comparison, meaning a null value or one whose text is empty, that filtering code can rely on.

VelrinexGrid already keeps small private predicates for filter comparisons, such as the one that matches a comparison against SelectedOperatorName. These are written to be passed to LINQ calls like Any. The filtering code elsewhere is moving from DataLayer.Filter.Filters to ConnectorDataTable.Filter.Comparisons, and the "like" condition is becoming FullText. Nothing in the grid yet says what counts as an empty comparison. I want a predicate that treats a ComparisonValue of null as empty, and also one whose ToString() is null or empty. Checking the string form rather than comparing to "" covers non-string values too.

I'll add IsEmptyComparison as the real check, with a doc comment pointing to GridFiltering. I'll also add HasEmptyComparisonValue, which just forwards to it, so code that reads better with that name can use it. A value made only of whitespace is not empty under this rule, and that is deliberate. Tests should cover a null value, an empty string, whitespace, a non-string value such as 0 (not empty), and check that both predicates always give the same answer. The callers in GridFiltering still need a look to make sure they use these predicates.